When a tooth crushes a rare square, the tooth still pushes every piece left in Square.t_square4. Those pieces come from some earlier split, so they get shoved for no reason. A rare square bursts into nothing when crushed. Its hit should push no pieces at all.

Today, when t_square.Crush(1) returns true, Tooth treats it as a split. It applies t_finalForce to every entry in the static Square.t_square4, which is meant to hold the three new pieces. A rare square probably reports true from Crush without filling t_square4 with anything new. The list then still holds the pieces of whatever square split last, and those pieces get pushed even though they were nowhere near this hit. I'll gate the loop on !t_square.isRare and leave the else branch, which pushes the damaged square itself, as it is. Clearing t_square4 inside Square for rare squares could also work, but it would put split bookkeeping into the crush logic. The check at the call site is narrower and easy to read.

A test should first split a normal block so t_square4 holds real pieces, and copy them. It then places a rare square with hp 1 at a tooth and waits. The rare square should be inactive, and every copied piece should still have zero x velocity.